The operation service currently fails to build because the printer lookups TryGetBillPrinter, TryGetDocumentPrinter and TryGetStickerPrinter on IOperationServiceInternal are implemented twice across the partial OperationServiceInternal class. I want exactly one compiled implementation of each, with the same behaviour as today, including the null-section pass-through, so the project compiles again. The receipt cheque printer lookup should not be affected.

In this file, the explicit implementations of the bill, document and sticker printer lookups check extensionPoint against ExtensionPoints.None. They then project the result of the matching PrinterService call through a new Projector. Another partial file of OperationServiceInternal probably carries the same three members, and a duplicate explicit interface member is a compile error. The same situation has already been handled elsewhere in the class by wrapping the extra copy in #if REPEAT_OF_OperationServiceInternal with a short comment naming the file that holds the built copy. I follow that convention for these three methods and do not delete them. That keeps the text readable beside its neighbours and consistent with the rest of the class.

The cheque printer lookup that follows, which takes no section, stays outside the guard and keeps compiling from here. The summary comment about credentials, licences and null sections now sits just above the #if line. I need to check whether that triggers a misplaced-XML-comment warning and whether the other copy carries the same documentation. I also still need to check that REPEAT_OF_OperationServiceInternal is never defined in any build configuration. Otherwise the duplicates come back.

The other copy needs a look to confirm it has the same extensionPoint handling and null-section behaviour. A test should pin down that the project builds with no duplicate-member errors. It should also check that each of the three lookups still passes a null section through rather than throwing, and still returns the projected printer reference.